The DC motor settings class reaches its internal settings collection by casting itself to DeviceSettings, which ties it to one fixed owner of that field. The settings base types are probably being reorganised under the GenericMotorCLI Settings namespace. The collection should come from whatever base class the settings now derive from, so section properties keep returning real data.

Today the lazy `_internal` getter in the DC motor settings class casts `this` to DeviceSettings and reads that class's `_internal`, then narrows it with `as DCMotorSettingsCollection`. The local `_internal` field hides the inherited one, so some qualifier is needed. The cast names DeviceSettings explicitly. If an intermediate base class in the Settings namespace now sits between this class and DeviceSettings, and holds or shadows the collection, the cast skips it. Reading `base._internal` instead resolves through the immediate base. That is why I prefer it to keeping or adjusting the cast. I also need a using for `Thorlabs.MotionControl.GenericMotorCLI.Settings`, because the base types probably live there now.

The same edit applies to the brushless tuned and KCube brushless settings classes. The new T-Cube stepper settings also read `_internal`, so that hierarchy still needs a look. One edge case: if the collection is not a DCMotorSettingsCollection, `as` yields null and the getter retries on every read. A test should fetch DC motor settings through the normal path and check that `_internal` resolves to a non-null DCMotorSettingsCollection and that section properties wrap it.